When a dive is edited on a device with auto-sync on, nothing tells the user that a local change is waiting to go to the cloud. The user should get a desktop notification carrying the sync status's "local changes pending" text, so they can tell the edit is queued and will be synced.

The existing watchdog test adds a dive, opens it on the device, edits its notes to "reef", then advances 1100 frames so the shortest auto-sync delay (15 s) elapses. It checks that the status reads status_update_to_date, that quitting raises no prompt_quit_body, and that the dive ends up in cloud_state.json. Nothing checks what the user sees between the edit and the sync. I want the pending state surfaced as a toast from the sync status through the desktop notification controller, not only as the status label's text.

To pin this down, the test takes a tree dump about 60 frames after the edit, well before the sync fires, then carries on to the 1100-frame dump as before. It asserts that "Label: " followed by status_local_pending appears after the point where FAB_NotificationController_Desktop first occurs in the output. Searching only that part of the output keeps a match on the status text earlier in the output from passing the test. The existing assertions stay as they are, so the later sync is still checked to complete and the quit still has nothing to ask about.